The program can already send a picture to an open Geometry Dash editor over live edit, but nobody can reach that path. The answer to "use live edit?" is fixed to "no", so the program never asks and always writes into a saved level. I want the program to ask whether to send the picture(s) by live edit, accepting 1 for yes and 0 for no. Answering yes should deliver the same objects, in the same order, that would otherwise be saved to the level. That lets people see results in the editor without reloading a save.

Right now the main program declares `liveEdit` as "0" and then loops `while (liveEdit != "1" && liveEdit != "0")` reading from the console. The starting value already satisfies the exit condition, so the loop body never runs. No prompt is printed and nothing is read, and whatever branch depends on `liveEdit` being "1" is dead. That is why users never get the choice.

The smallest honest fix is to start `liveEdit` as an empty string so the existing validation loop actually runs. I will also print a clear question before it: "Send the picture(s) to the editor by live edit? (1 - yes, 0 - no)". I could add a command-line switch instead, but every other setting in this tool is gathered by prompting and reading lines. Another interactive question keeps the flow consistent and keeps the tests' scripted input style working. The loop keeps accepting only "1" or "0" and silently re-reads anything else, which is fine for a yes/no question.

Adding a question changes the scripted input sequence for every existing test that reaches this point. `AddsPicturesToLevel` needs one more "0" in its answers so the run still goes on to save into "Art" and leaves "Sketch" untouched. The invalid-input test also needs an extra "0" so it still reaches the end with exactly the same count of "Incorrect input" messages. The non-test side may need a look too. Wherever the live-edit branch lives, it should be checked that it still works now that it is reachable.

For the new behaviour I want a test that proves live edit sends exactly what saving would have written. The object strings are currently spelled out inline in `AddsPicturesToLevel`. I'll pull them into a shared static array and move the JSON picture setup into a helper. Then both tests compare against the same source of truth, and the saved-level assertion becomes the header plus each object followed by ";". The live-edit test should expect those same strings, one per message and in order, without the header.

The live-edit test needs something listening. I'll launch the `LiveEditServer.exe` from the test bin folder under mono with stdout and stderr redirected. That executable probably has to print each received object on its own line and write a line to stderr once it is ready. The test collects stdout lines asynchronously into a list guarded by a lock. It blocks on one stderr line so the program isn't started before the server listens, then runs the program with "a,b", "100", "100,50", "0", "1".

Delivery is asynchronous, so the test polls up to 100 times with 100 ms sleeps until it has as many lines as expected objects. It kills the server in a finally block so a failure doesn't leave a process behind. The final assertion, taken under the lock, compares the full ordered list. That catches missing, extra, reordered or differently formatted objects, not just whether some were received.